In the named-pipe client's send routine, the local that holds the cast `Message` is called `data`. This makes the code read as `data.data`, which hides which object is meant. The wanted outcome is a clearer name and no change in behaviour, so the send path is easier to read and review.

The worker method casts its `state` argument to `Message` and stores it in a local named `data`. It then writes `data.data` to the `Connection`. After reading the reply, it checks `data.handler` and calls it with a `MessageStream` over the buffer. Because the local and the field share a name, `data.data` looks like a typo, and a reader has to stop and work out which is the message and which is its payload. Renaming the local to `message` fixes that. I prefer this to renaming the field, which probably has users elsewhere in the project and would be a wider change.

This is a rename only. The pipe setup, the `size > 0` check, the null-handler check and the buffer handling all stay as they are. Alongside it I am tidying `ToArray` in the args-serialising class: it now returns directly instead of going through a temporary. No new test is needed, and the existing round-trip behaviour should still pass.